The arena battle stage manager carries its own copies of two behaviours the base stage manager already has. One applies the initial auto-attack/move setting to every hero and shows the mode button. The other is the death sequence: clear buffs, play the dead animation, then either report the result or take the hero back. The copies can drift apart from the base. The arena should reuse the shared behaviour while keeping its PVP setting and its own win/lose reporting.

Right now the arena's startup coroutine reads dataModule.battleService.PVPAutoAttackMove. It loops over BattleManager.actorManager.heros calling SetAutoAttack, then calls ShowChangeModeBtn. That is the same work StageManager.SetInitAutoAttackMove does, except the base hardwires PVEAutoAttackMove. The arena's DieRoutine copies the base DieCoroutine: remove all buffs, play the Dead animation, then report or wait one second and TakeBack. The one real difference is that the base always reports with ReportRoutine(true), while the arena passes isPlayerLose. So the duplication exists only because the base hardcodes two values.

My plan is to parameterize the base rather than override or keep copies. I'll add SetInitAutoAttackMove(bool) and have the parameterless version call it with the PVE flag. I'll add a DieCoroutine overload that takes isPlayerLose, and the existing virtual two-argument version calls it with true, so PVE stages behave as before. The arena then calls the bool overload with the PVP flag and starts DieCoroutine with its own isPlayerLose.

One check: the base's non-game-over branch should still wait and TakeBack the same way. A test should pin that an arena defeat reports isPlayerLose as false when the rival loses. It should also check that heroes get the PVP setting, not the PVE one.